In the row-loading code, the local variable holding the raw "registr" column value is named `registrh`. The name is unclear and reads like a typo next to the comment about NULL handling. Give it a descriptive name so the mapping to `Registr` is easy to follow, with no change in behaviour.

The row mapping reads the "registr" column with DAKonverze.ToShort into a local named `registrh`. It then sets `Registr` to null when that value is null, or else casts it to enRegistr. The comment says a NULL column stays null rather than falling back to the enum's default. That logic is right. The only problem is that `registrh` is cryptic, and a reader can't easily tell it is the raw register value. I'm renaming it to `registrHodnota`, which fits the Czech naming used across the class and says it holds the register's value.

I'm keeping the ternary and the explicit (enRegistr?)null cast exactly as they are, so the null-preserving semantics do not move. This is a pure local rename inside one method, so nothing outside needs to change. Existing tests that load a row with a NULL registr and check that `Registr` is null, and with a value and check the matching enum, should still pass. If they don't exist yet, those two cases are worth pinning down.